Several of the DataTable-to-collection converters in this helper class use local variable names that make the code hard to read. Some locals have exactly the same name as their element type (ExGasGroupList, ExTypeList). Some are PascalCase like class members (Location, ITypesDt). Others describe the wrong thing: a single new row is called "list", and the inspect-type converter calls its item "addExType". I want the locals renamed so each name says what it holds and follows normal camelCase local style. The loaded data must stay exactly the same.

Each converter in this class follows the same pattern. It creates an ObservableCollection, returns it empty when the DataTable is null, and otherwise walks table.Rows. For each row it builds one item, mapping DBNull to an empty string, to 0, or to null depending on the column, and adds the item to the collection. The logic is fine. The names are the problem. In ConvertDataTableToExGasGroupList the collection is a local called ExGasGroupList of element type ExGasGroupList, and ConvertDataTableToExType does the same with ExTypeList. C# sorts this out through its rules for a local that shares a name with a type, so a call like ExGasGroupList.Add binds to the local. A reader, though, has to stop and work out whether a type or a variable is meant.

The other names mislead in smaller ways. Location holds many locations but reads like a property. ITypesDt and listExGroupClassList are cramped and unclear. In the Zones2 converter the single item is called list and is added to a collection, which reads backwards. In the inspect-type converter the item is addExType, apparently carried over from the ExType converter, even though it builds an ExInspectTypeList. In the IP-name converter the item is iPNameList, which again sounds like a collection. The same mistakes recur because the converters look alike, so I'm settling on one convention. Collections get a camelCase plural: itemTypesTable for the table, then gasGroups, locations, groupClasses and exTypes. Single items get an add-prefix naming what they are: addZone2, addInspectType and addIPName. That matches the addLocation, addExType and addNew names already used nearby.

I'm keeping the scope narrow on purpose. The Zones2 converter's collection is still called Zone2List, and IPNameColl and inspectTypeColl also stay. They are not clean, but they don't shadow a type or misdescribe a single item, and renaming every local in the file would make review harder. I'm also not renaming ConvertDataTableToInternalRigLoactions despite the spelling. Even though it is private, renaming it means touching its callers, and that is a separate change from renaming locals.

The main risk in a rename is a collision or a miss. Each new name has to be unique inside its method and must not clash with the table parameter or the row loop variable. I'll also check that no field in the class is named gasGroups, locations, groupClasses or exTypes. A local would shadow such a field silently and the code would still compile, which would confuse the next reader. Each method's early return for a null table has to return the renamed collection, and so does the final return, so I'll rename every reference in a method together rather than relying on the compiler. A leftover reference to ExGasGroupList would not compile, because it would resolve to the type, and would fail with a confusing error instead of an obvious one.

Nothing outside these methods should need to change. The locals aren't visible anywhere else, and the signatures, the return types and the SQL string passed to RetrieveValuesForCombo stay the same.

Because behaviour must not move, tests should pin what the converters produce rather than how they are written. For each converter touched here, a null table should give an empty collection, a table with populated rows should give items in row order with the fields copied over, and DBNull columns should give the same defaults as now. That means empty SyncId and name strings, 0 for ExInspectTypeId and ExIPNameId, and null for ExZone2Id. If such tests exist they should pass unchanged both before and after. If they don't, writing them first is the cheapest way to show the rename is purely cosmetic.